In the picture viewer's previous/next navigation helpers, the local copy of the file list is named `array`, which says nothing about what it holds. Rename it to something that reads as image paths so the wrap-around logic is easier to follow. Navigation behavior must not change.

GetPreviousItem and GetNextItem both copy the incoming list into a local called `array` and index into it with `fileIdex`. Previous decrements when the index is above zero and otherwise wraps to the last position. Next increments while the index is below the copy's length minus one and otherwise wraps to zero. The logic is fine, but `array` names the container type rather than its contents, so a reader has to work out that these are file paths. I'm renaming the local to `paths` in both methods and leaving every comparison, wrap target and return exactly as it is. I'm not touching the `fileIdex` field name, because that would reach beyond these two methods.

Because this is purely a rename inside each method, nothing outside needs to change. I'll keep the existing comments about three files wrapping and about Init leaving at least one path. An existing or new test should still pin the wrap behavior on a three-item list: previous from 0 returns the item at index 2, and next from 2 returns the item at index 0.